The task-detail lookup of a task's folder and context names uses LINQ calls that spell out the element type in full namespace form. This makes the code noisy and harder to read. The calls should be simplified with no change in behaviour.

When a task is shown, the code checks whether `DbContext.Folders` and `DbContext.Contexts` contain any rows. If they do, it finds the entry whose `Id` matches the task's `Folder` or `Context` and writes its `Name` into `txtFolder` or `txtContext`. If nothing matches, the text box is set to an empty string. Each `Count` and `FirstOrDefault` call passes an explicit generic argument such as `Galvonix.DesktopTodo.Model.Folder`. The compiler can already infer that type from the set it is called on, so the explicit argument only adds clutter.

I'm only removing the explicit type arguments. The `Count() > 0` guard stays, the lambdas stay, and the empty-string fallback stays. Replacing the guard with `Any()` would be a neater change, but it goes beyond a readability tidy-up, so I'm leaving it out. I need to confirm that overload resolution still picks the same queryable or enumerable extension methods. Inference gives the same element type, so it should. A test should check that the folder and context names still appear when IDs match, and that the fields are empty when they don't.